The header comments on the encryption, decryption and optical text extraction config types describe how and when the types were written, tied to a particular commit, rather than what they are. Those notes go stale and mislead readers. The comments should describe the types and the code that reads them.

The comment above EncryptionConfig and its neighbours says these types "stand nowhere else in this first commit" and were "written from their callers." Both are statements about history. The first becomes false as soon as the code moves on, and the second tells a maintainer nothing they can act on. The list of readers is the useful part: EncryptFileModification, DecryptFileModification and OpticalTextExtractionStateAction. So is the fact that the types carry only the members those readers use, because it warns against expecting a complete configuration surface.

I'll keep those two facts and drop the commit-bound wording, without touching any type or member. The same wording appears in other headers, including the digital signature config, the wildcard action settings and the Word document helpers, so I'll reword them the same way for consistency. It is probably worth searching the module for any remaining "first commit" phrasing. Nothing here changes behaviour, so there is no test to add beyond confirming the project still builds.